In the account ledger report screen, running the report can leave the "Loading" dialog on screen and the view stuck busy. This happens when the report service returns no result, or a result with no model list. It also happens when anything fails while the ledger is being processed. The same missing-list case also breaks the initial load. The report should treat a missing list as "no records", and the loading dialog and busy state should always clear, so the user can keep working after a failure or an empty response.

The report method shows a loading dialog, builds the params from the selected branches, and awaits `AccountLedgerReport`. It then assigns `accResult?.ModelList.ToObservableCollection()`. The null-conditional only guards `accResult`. If `ModelList` itself is null, the extension call still runs on it and probably throws. If `accResult` is null, `AccountLedgerReportItems` becomes null and the `foreach` over it throws. Both cases fail before `dialog.Hide()` and `IsBusy = false` run, so the dialog stays up. `InitializeAsync` has the same `ModelList.` hole.

I am adding a `?.` before `ToObservableCollection` in both places. I also make the loop iterate over an empty `ObservableCollection<AccountLedgerReportItem>` when the items are null. I don't want to return early, because that would skip setting `RecordExist` and `MasterGroupValidateToggle`. With the empty fallback, the existing `RecordExist` check still works: null items mean false. Separately, I wrap the whole body after `dialog.Show()` in try/finally, and move `dialog.Hide()` and `IsBusy = false` into the finally. That way a service exception or a failure in the branch lookup inside the loop no longer strands the dialog. I'm not catching exceptions here. Surfacing or logging them is a separate decision, and swallowing them would hide real faults. The `IsBusy = true` line two lines before the finally stays as it is, and the finally still resets it to false.

Tests should stub the service to return null, then a result whose ModelList is null, then throw. In every case the dialog's Hide should be called and IsBusy should end false. For the null cases, RecordExist should be false. InitializeAsync with a null ModelList should set NoRecordExist true without throwing.